In the display-sort settings, a change the user makes to "show type" or "sort by type" does not survive a reload when a value is already stored under the newer registry key names. The saved choice is silently overridden by the stale value. Saved display-sort options should reload exactly as the user left them.

Right now SaveConfig in the display-sort config writes ShowType and SortByType only to the old key names (ShowTypeOld, SortByTypeOld). LoadConfig reads the new keys first. So if a user's registry already holds a value under the new SortByType or ShowType key, that value wins on every load and the saved setting never takes effect. The existing comment openly describes this behaviour. I could make LoadConfig prefer the old keys instead. But I want the new names to be the source of truth, with the old ones only as a fallback for users who never saved under the new names. So SaveConfig should write to the new key names.

The round-trip test needs to catch this exact case. Before loading, I seed the new SortByType key with true. Then I set DisplaySort.SortByType to false, save, reload, and assert it comes back false. Under the current code the seeded true would come back instead, so the test fails today.